The activity rows in this game view show the wrong time text. Each row reads its "acttime" from a different activity than the one it stands for, because the lookup runs in reverse order. Each row should show the time of its own activity, in the same order as task_json["activity"], so the screen matches the data.

Right now the loop over the rows in chr does not index task_json["activity"] by the row index i. It uses di = chr.GetCount() - i - 1 instead, and the comment says the rows are listed in reverse of the activity array. That would be correct only if the row list really were built in reverse. The rows probably now follow the array order, since the data elsewhere is probably in matching order, so the reversal is what shifts each row onto another activity's acttime. The simple fix is to read task_json["activity"][i]["acttime"] and drop the reverse comment.

I should not keep di and only change how the rows are filled. No other code shown here assumes forward order. The level gates "for the first three rows" at 15, 5 and 10 probably refer to the same row positions, so I still need to check that those gates now line up with the matching activities. If chr.GetCount() differs from the length of the array, a forward index could run past the end, so that needs a look too. A test should pin that with three activities, row 0 shows activity 0's time and row 2 shows activity 2's time.